The static NetworkStatusChanged event is unreliable. A handler that was the first one subscribed cannot be unsubscribed: it goes on being called after removal. Subscribing and unsubscribing from several threads at once can lose handlers. Raising the event can throw a NullReferenceException if the last handler is removed on another thread at the wrong moment. Subscribers need adding and removing to behave exactly as written, even under concurrency, and raising must never crash because of a concurrent unsubscribe.

The add accessor stores the first handler as value.Invoke. That is a new delegate whose target is the handler itself, not the handler's own target and method. A later -= value therefore finds nothing equal to remove, and the first subscriber stays attached for good. Later adds lock on the current NetworkStatusChangedEvent instance. But += replaces that instance, so two concurrent adds can hold locks on different objects. The null check before the lock is unguarded too, so two "first" adds can each overwrite the other. Remove has the same check-then-lock gap. raiseNetworkStatusChangedEvent reads the field twice, so a removal between the check and the call can leave it invoking null.

I will lock on one static readonly object that never changes. The null check and the combine or remove then happen as a single step. I considered keeping the lock on the delegate, but that is the very pattern that fails. The first assignment will store value directly, so removal matches. Inside the lock the null branch is really just +=, but I keep the shape close to what is there. The raise path copies the field into a local once and invokes the copy.

The same value.Invoke first-assignment appears in other events, such as PlayerStateChange, TormeraRunningStateChanged and DataModelChanged, and they need the same correction. The DataModelChanged doc comment says it follows the network status pattern, which will no longer be true, so it needs rewording. Tests should pin down that a first handler, once removed, is not called again, and that raising after the last handler is removed does nothing.